Yukari's giant hands now hang beside her shoulders, at combat's pose. From there a slam cannot reach a fruit or a piece of firewood lying on the ground. The hands should sit ahead of her and low, so that a slam comes down on the item from above. Then the fruit splits and the firewood becomes a campfire where it lay. The skipped test for this should pass again.

Right now each giant hand starts at local position (±0.6, 0.6, 0.4). That is shoulder height and just in front of her. Each hand has a 0.3 sphere collider, no gravity, and a ConfigurableJoint that holds it to her body. A hammer strike from there passes over anything on the ground, so the fruit and firewood never get hit. I'm moving the hands out and down to (±1.2, -0.3, 1.2). That puts them a little above the middle of a ground item, so the slam meets it from above. Lenia's campfire should then spawn where the firewood was, not get dragged along. I'm keeping the radius and the joint setup, and I'm changing the hands' starting position instead of lengthening the joint travel, because the joint limits stay the same. I'm also setting layerOverridePriority to 1 on the sphere. That should probably make its layer include/exclude overrides win over the other collider's in a contact, but the layer setup still needs a look.

The giant-hand test stops being skipped. Its sequence now really activates Yukari through the event, grabs her, and deactivates her before fight mode brings the hands out. The test should pin down that the fruit breaks, the firewood turns into a campfire, and that fire goes out afterwards. The combat pose elsewhere may still need agreeing on.